A quarantined registry backup that has been edited before rollback can currently bring in another program's CLSID key. Rollback imports that backup as long as the key looks restorable, even though the purge run never touched that CLSID. Rollback should restore only what the run itself could have removed: its own app keys, plus CLSID keys for the GUIDs that run was working with. If the app declared no GUIDs, any CLSID entry in a backup should cause rollback to refuse the file. Nothing should be imported, and the foreign key should not appear in the registry.

In PurgeManifestValidator, ValidateRegContent first rejects headers that start with "-". It then asks IsRestorableKey about each key header. That method splits the key into segments and walks the prefixes from longest to shortest. For each prefix it calls RegistryKeyGuard.IsDeletable, passing the prefix's own last segment as the only identifier. For a path like HKCU\SOFTWARE\Classes\CLSID\{some-guid}, the full-length prefix ends in that GUID. So the guard is told the GUID is in scope and will probably accept it. In effect any CLSID key counts as restorable, whichever program it belongs to.

The scope has to come from the run, not from the key being checked. The purge already receives `guids` when it builds the manifest. I'll record them as a new `Guids` list on PurgeManifest and set it alongside AppName and TimestampUtc. In the rollback loop I'll pass `manifest.Guids` into ValidateRegContent, which hands them to IsRestorableKey and on to IsDeletable for every prefix. One option the code suggests is to keep using the last segment and special-case CLSID paths. That would copy knowledge the guard already owns. Giving the guard the real GUID set keeps one rule for both purge and rollback. Keeping the prefix walk means app keys and their subkeys can still be restored through a shorter deletable prefix. I still need to check that IsDeletable accepts app-key scopes regardless of the identifiers passed in, or ordinary restores would start failing.

There are edge cases. An app with no declared GUIDs gets an empty list, so no CLSID header should pass. Manifests written before this field existed will probably deserialize with an empty list, because the property defaults to `new()`. Rollback of those older runs would then refuse any backup containing CLSID keys. That is stricter, but it avoids guessing a scope. Version stays at 2, so I should look at whether anything relies on the version to tell the two shapes apart. The doc comment on ValidateRegContent needs to say that CLSID keys are limited to the run's GUIDs.

The test should run a real uninstall of an app that declares no GUID and selects only its app key. It then appends a header for a foreign CLSID with a default value to the first registry backup and calls RollbackUninstallAsync. The test asserts that rollback returns false and that the foreign key does not exist afterwards. A companion check that an untouched backup still rolls back successfully would guard the app-key path.